Manual outlet control reads back wrong. When the outlet control page is read (page -52 or -78), only the low byte of the returned register is kept, so any outlet state held in the high byte is lost. The tool then shows and writes back a wrong switch state. The dry-contact write path has a related problem. When a write fails, the I/O write buffer is never reset, and on the other branch the relay buffer is loaded with an odd sentinel value. Outlet and dry-contact state should round-trip correctly.

At present, for page -52 or -78, `Manual_Outlet_Control_Switch_Value` is set from `Convert.ToInt16(Arry[4])`. The comment says byte 4 is data, but it describes the layout as id, function, two address bytes and then data, and that layout does not fit a read response. In a read reply the third byte is the count, and the 16-bit word sits in `Arry[3]` (high) and `Arry[4]` (low). I will build the full word as `Arry[3] * 256 + Arry[4]` and correct the comment. The command-stack handler for address 0xe1e6 does the same thing with `ReceiveData[4]`, so it needs the identical combination. The setter that writes register 972 should also widen `xxx` to Int32, so a word with the top bit set cannot overflow an Int16.

The dry-contact handler has two slips. In the failure branch, the second loop runs over `DryCard_WriteValue_Temp` a second time, so `DryCard_IO_WriteValue_Temp` is never reset. I will make that loop iterate over and fill the I/O buffer with -9999. The branch near line 814 sets the relay buffer to -9999, but that buffer is cleared to 0 elsewhere in the handler. I will use 0 there so the relay buffer is handled the same way in both places; the exact meaning of -9999 is worth checking. A test should feed a response whose byte 3 is nonzero and check the combined value. It should also confirm that a failed write leaves the I/O buffer fully reset.